UpdateViewSize in CameraViewSizeSettingsLock is harder to read than it should be. Its loop counters are declared at the top with placeholder defaults and assigned again just below. The name-building lines wrap every concatenation in an explicit string cast. I want the method tidied so each counter is declared where it is first used and the casts are gone, with the same behaviour. That means each camera's view size is still set and each entry's name is still built the same way.

Right now UpdateViewSize declares viewSizeSettingsIndex and camerasIndex as default(int) up front, then sets viewSizeSettingsIndex to 0 before the outer loop and camerasIndex to 0 before each inner loop. Each entry's name is first set to string.Empty. For every camera it calls SetViewSize with the entry's viewSize and appends the camera name plus a space. It then appends the viewSize itself. Every append goes through RuntimeServices.op_Addition with an explicit (string) cast on the result. The early declarations add nothing. camerasIndex is only meaningful inside one outer iteration, so I will initialise it there, and viewSizeSettingsIndex can be initialised to 0 where it is declared. The loops and bounds stay as they are. I am keeping the while loops rather than turning them into for loops so the change stays small and easy to check.

Dropping the casts depends on the op_Addition overloads used here returning string, for both string+string and string+viewSize. Elsewhere, resourcePath is assigned from op_Addition without a cast, which suggests this is the case. I still need to confirm the overload chosen for the viewSize argument, because an object-returning overload would stop this compiling. A test should check that after UpdateViewSize each entry's name is its camera names, each followed by a space, then the viewSize. It should also check that every camera received that entry's viewSize.